The WPF dialog validation rules use misleading local variable names. The result of the file-name check is held in variables called `RocketName` and `NewName`, though it is an error message, and a `DirectoryInfo` is called `FolderExists`. This makes the validators hard to read and invites misuse. The names should describe what the values hold. Validation behaviour and messages must stay exactly the same.

In both name validators, `ValidationHelpers.ValidateArduinoFileName` returns a string that is empty when the name is acceptable and holds the problem description otherwise. The code then prefixes that string with "Solution " or "Sketch " for the `ValidationResult`. Storing it in `RocketName` or `NewName` suggests a cleaned-up name, not an error text. The first name is also unclear in this context. The folder check has a similar issue: `FolderExists` reads like a boolean but is really a `System.IO.DirectoryInfo`, and the code asks it for `.Exists`.

I'll rename the two validator locals to `errorText` and the directory object to `folder`, in camelCase to match local conventions such as `folderFound`. These are purely local renames inside method bodies, so no callers, bindings or other files are affected. I'm not changing the null handling: `(value ?? "") as string` in the solution validator and the `value != null` guard in the sketch validator stay as they are, and so do the message prefixes and the try block around the directory probe. Existing tests, if any, should still pass unchanged. A test that checks an invalid sketch name still yields a message starting with "Sketch " followed by the helper's text would pin down that nothing shifted.